The custom actions code no longer compiles against the regenerated schema classes. It still uses the old enum member names UCE_DialCodesGroup.Fields.DialCodesGroup and UCE_RateTypes.Fields.RateType. The regenerated schema exposes these columns under underscore-separated names that match the database columns, and other parts of the solution are being moved over to the same naming.

The lookup and insert logic for dial code groups and rate types has to build again and behave exactly as before. It should select the GUID by group or type name, and insert a new row when the name is missing.

This class builds small DAO commands through DAOHelper.DAOCommandBuilder. For dial code groups, one command selects the GUID from UCE_DialCodesGroup where the group column equals a parameter, and another inserts a single value into that column. Rate types have the same pair against UCE_RateTypes. Both pairs get the column name from the schema enum, either through Fn(...) or through Fields.X.ToString. The code still refers to Fields.DialCodesGroup and Fields.RateType, and the regenerated schema classes probably no longer define those members. That is why the build breaks.

The fix is to point at the new enum members, Dial_Codes_Group and Rate_Type. The other files moving in step (CellPhoneMain's Telephone_Number, VendorInvoiceCallChargeSummaryAll's Directory_Number) show the schema now follows the underscore style. I considered adding aliases to the enum so the old names keep working. That would hide the mismatch and leave two names for one column. It is better to follow the generated schema as it is.

One detail matters. In the insert path, the parameter name comes from Fields.Dial_Codes_Group.ToString and Fields.Rate_Type.ToString, so the parameter name changes along with the column reference. That should not matter, because the same builder call both declares the parameter and puts it in the SQL. Still, I should check whether anything later sets that parameter's value by its old literal name instead of through the enum. If some code does, it would fail at runtime, not at compile time. The select path uses AddSQLExpression with an empty placeholder value, so the value is probably assigned by position or through the built command. That also needs a quick look.

I also need to confirm that the column text Fn returns for the new members is the real database column name. The select and insert statements depend on it, and a wrong name would only surface when the custom action runs. I should also search the rest of the project for any remaining uses of the old DialCodesGroup and RateType members, because any leftover will stop the build.

For testing, the goal is to confirm behaviour stays the same. A run of the custom action against a test database should find an existing dial code group and an existing rate type by name and return their GUIDs. It should also insert a new row when the name is missing, and that row should hold the value in the expected column. Checking the generated SQL text against the actual column names would catch a mismatch between the schema and the database early.